Working against a private npm-style registry does not work well. Version lookups send no credentials, so a registry that needs a user name and password rejects them, and there is no way to log in and get a token. Registering the registry runs an npm command that does not exist. Reinstalling a module can leave files from its earlier install, or remove a dependency another module just brought in. Callers also cannot tell which installed packages the project asked for directly and which came in as dependencies. All of this should just work.

Today the npm client builds a bare HttpClient in GetAllPackageVersions and calls GetStringAsync on the registry address with no authorization header. Program already carries a Password, and the calling side now passes a user name and password into GetPackageVersions. So the missing part is sending them. I want one place that builds the client, CreateRegistryHttpClient. It adds a Basic authorization header made from Program.Username and Program.Password, but only when the user name is non-empty, so anonymous registries behave as they do now. The package list comes from the registry's web endpoint, which takes no such credentials. I'll leave that path alone and say so in the helper's comment.

For login I follow npm's own flow rather than inventing one. I send a PUT of a small JSON document with name and password to "-/user/org.couchdb.user:" plus the escaped user name, using the same client so the basic credentials go along. I hand back whatever fields the registry answers with: a token on success, an error otherwise. I deserialize into a string dictionary. A registry that answers with nested or non-string values would make that fail, so I still need to check what our registry actually returns. The base class gets virtual defaults that throw NotImplementedException, which keeps the Conan client compiling untouched.

NPMRemote currently runs "npm remote add gm", and npm has no such command. The scoped registry setting, "npm config set @gm:registry", is what npm honours for @gm packages, so I switch to that and fix the doc comment.

For dependency-tree roots I first pull the package.json lookup out of GetInstalledPakageVersions into its own GetInstalledPackageJsonFile. The scope/name search logic stays as it is, and the version method just reads from the returned path. The roots method walks every manifest from GetPackageManifestFiles with wildcard scope and name, treating a null result as empty. It only looks at lines ending in ".package.json" whose file exists. It records name to version, and accumulates dependencies through GetPackageDependencies. Then it removes every dependency key, joined with "/", from the result. That join only matches if the dependency key parts line up with how package.name is written, scope included. That needs a look against GetPackageDependencies before I trust it.

ReformatModules has an ordering problem. If each module's earlier install is deleted while it is being moved in, with its dependencies included, the clean-up for a dependant can wipe a dependency that was moved in a moment earlier. So before the reformat walk, I go over every @gm* scope folder under node_modules and call DeleteAllPackageFiles for each module against Program.InstallPath, with dependencies included. Only after all deletions does anything get moved in. If node_modules is missing, Directory.GetDirectories will throw. That is probably no worse than the existing walk, but it is worth checking.

Tests should pin down several things. No authorization header is sent when the user name is empty, and the exact Basic value is sent when it is set. The login URL escapes an odd user name, and the body is JSON with name and password. Roots exclude a package listed as another's dependency and keep the installed version string. Manifest lines that are not package files or point at missing files are skipped. NPMRemote produces the config set command. Reinstalling two modules where one depends on the other must leave the dependency in place.